Drawings have no way to show a coordinate system symbol: its axes drawn from the origin in paper millimetres, each with an end cap and a label just beyond its end. An axis seen head-on should be left out. The defect visualization must still build and give the same plot matrix.

The defect visualization code stores the plot's nominal frame in a local declared with the explicit type name CoordinateSystem. It then reads Origin, Axis1 and Axis2 into Vector3 values that become the matrix columns. I'm adding a static drawing helper named CoordinateSystem to the Zenlelio.WELVIREL.NGPS.Element namespace, which encloses Defect.Visualization. C# probably searches enclosing namespaces before the using directives at file level, so that simple name would bind to the new static class instead of the geometry type, and the declaration would fail to compile.

I could fully qualify the geometry type or add a using alias, but the type is already clear from plot.Nominal.CoordinateSystem, so I'll use var. That keeps the line short and avoids naming the type at all. Other files that name CoordinateSystem inside the Element namespace tree probably hit the same clash and still need a look. A test should check that the matrix built from a known plot frame is unchanged. For the new helper, a test should check that a zero-length axis draws nothing, and that an empty label or a null font draws the line but no text.